Queued panels in the host scene can appear on top of the dungeon and battlethon popups. The reason is that neither panel is tagged Popup, so PanelManager does not hold its queue back while they are open. Both should block queued panels, the same way the scene's other queued popups do.

PanelManager shows a queued panel only while no panel tagged Popup is up. The scene builder tags its queued panels Popup, but the dungeon panel and the battlethon panel are built by separate factory methods, MakeDungeonPanel's body and MakeBattlethonPanel. Both create a bare GameObject and add UIPanel plus their panel component, and neither sets a tag. So while one of them is open, PanelManager treats the screen as free and can show the next queued panel over it.

The fix is to set go.tag = "Popup" right after each GameObject is created, before any components are added. I am doing it here rather than tagging by name in the scene builder's loop, because these two objects come from these factories and not from r.panels. I must not tag the settings panel or the class database grid: the yes/no dialog and the card detail are queued over them. The old Popup-helper comment that said "none is tagged Popup" also needs rewording. A test should check that both built objects carry the Popup tag, and that a queued panel waits while either one is shown.